When a palette table has null entries, the editor's palette display still shows a colour label for each of those slots, because the visible-label count includes every entry. Only the entries that actually hold colour data should get a visible label, so that empty slots are not shown as if they held colours.

Right now updatePalette sets cnt, the number of colour labels to keep visible, to palette.Count. palette looks like a dictionary, since it has a Values collection, and some of its values can be null. Those null slots are counted too, so they keep labels visible with nothing behind them. The fix is to count only the non-null values with a LINQ Count over palette.Values, which means the file needs a using for System.Linq. The existing check of cnt against colorLabelList.Count stays as it is, so the count is still capped at the number of labels.

A simple loop would also work, but a one-line Count predicate keeps the method short. I also update the comment so it explains that null entries are skipped.

One risk remains. If a null sits between non-null entries, counting them assumes the filled entries come first. The code that shows or hides labels by index, and the code that fills them, still needs a look to check that label index i matches the i-th filled entry and not the i-th key.

Tests should cover three cases: a table with trailing nulls shows only the filled entries, an all-null table hides every label, and a table larger than colorLabelList still caps correctly.